The issue tests carry a standalone check that the Period, site-based and item-based reports leave out issues dated outside the chosen range. While the test suite is being tidied, this check should be dropped so the suite has no redundant cases and stays easier to maintain.

The test seeds five issues for "Site A" and "Cement", dated 31-10-2026, 01-11-2026, 15-11-2025, 30-11-2026 and 01-12-2026. It sets dat1 and dat2 to 1 and 30 November 2026 and fills sit and poItem. It then clicks Period, sitebase and itemBase in turn and expects only ids 2 and 4 in the grid. The 15-11-2025 row is the interesting one. It has the right day and month but the wrong year, so it probably guards against the dd-MM-yyyy text dates being compared as plain strings.

Before I delete it, I need to confirm that the day before, the day after, both end days and the other-year case are each still checked somewhere, for all three report buttons. If any of those is covered only here, I should move that assertion into the test that stays rather than lose it. After the deletion, AddIssue and GridIds still need to be used by other tests in the class, or they become dead helpers. The test that follows it, the print test, is untouched.